External letters do not work end to end. A letter's How value is never saved or read back. Removing an external letter does nothing. Moving a letter's flow forward writes the new status onto the internal letter with the same number rather than onto the external letter. External letters should keep all their fields, be removable, and carry their own status.

In the model configuration, Aut_ForeignMail_tb is keyed on MailNumber, and that key is not database-generated. The same chain also calls Ignore(e => e.How), so Entity Framework treats How as a plain CLR property with no column behind it. Anything the UI or business layer puts there is silently dropped on save and comes back empty on load. I'll drop only the Ignore call and leave the key and the HasDatabaseGeneratedOption(none) setting as they are. That maps How to a column by convention. I still need to check that the table, and the schema the test database builds, actually has a matching How column with a compatible type. If not, saving will fail rather than silently drop the value.

The same work fills in ForeignMailDAL.RemoveMail. It loads the letter with its flows and edit rows, removes them all, and throws unless exactly one letter matches. The flow edit methods are pointed at Aut_ForeignMail_tb for the status copy. Tests should check that an external letter round-trips through add and get, that removal cascades to its flows and edit rows, and that a value set on How survives a save and reload.